The level supply pack messages are wired backwards. When a level supply pack limited-time gift purchase returns, the UI listens on the id that shows or hides the level gift button. The "show the level supply pack page after confirm" handler listens on the popup refresh id. So the purchase result and the show/hide event each reach the wrong handler. Each constant should match the logic message it is named for.

Right now 等级补给包限时礼包购买返回结果 is defined as CS_Logic2UI.MsgId.REFRESH_LEVEL_GIFT_BTN, and 显隐等级补给包页面_从确认显示 is defined as CS_Logic2UI.MsgId.REFRESH_LEVEL_PACK_POPUP. Going by the names, the purchase result belongs with the pack popup refresh, and the show/hide-from-confirm event belongs with the gift button refresh. I am swapping the two values. I am not renaming the constants or adding new ones, because the subscribers that register by constant then need no changes. The neighbouring ids, such as 获取等级礼包活动页面数据 on REFRESH_LEVEL_ACTIVITY, appear correct and stay as they are.

This is part of a wider cleanup that realigns message ids with CS_Logic2UI and related enums in other files. Any code that subscribes with the raw MsgId values, rather than these constants, probably needs a look too. It could otherwise stay registered against the old pairing. A test should confirm that a purchase result fires the purchase handler. It should also confirm that the confirm-driven show/hide reaches the page toggle, and that neither handler receives the other's message.